The gear controller edits the transmission (gearbox) of both load cycles and mechanical systems. The two device interfaces declare the transmission getter and setter separately, so the controller cannot treat the two devices alike. It should be able to work with either device through one common contract.

Today IReadOnlyLoadCycle and IReadOnlyMechanicalSystem each declare their own TryGetTransmission(out Transmission). ILoadCycle and IMechanicalSystem each declare their own TrySetTransmission. The signatures match, but the types are unrelated, so the gear controller probably has to branch on the device type or duplicate its code. I want a shared read-only interface, IReadOnlyTransmission, built on IReadOnlyIdentifiable and carrying TryGetTransmission. I also want a writable ITransmission on top of it that adds TrySetTransmission.

IReadOnlyLoadCycle then inherits IReadOnlyTransmission in place of declaring the getter. ILoadCycle picks up ITransmission, and the mechanical system interfaces get the same change. The signatures stay identical, so implementers should compile unchanged. Callers that go through the concrete interfaces still see the methods. The gear controller still needs a look so it can depend on ITransmission. A test should check that a load cycle and a mechanical system can both be used as ITransmission and that they round-trip a Transmission.